The GameData class has several item comparison methods and a JSON loading coroutine that use vague local names such as val1, val2 and text. When the values are named this way, it is hard to tell which one is the destination item and which is the item being compared against. It is also hard to tell what the decoded string holds. Readers keep having to go back to the parameters to check. The local names should say what they hold, in line with the rest of the file, and behaviour must stay exactly the same.

Four nearly identical comparison methods each call GetItemCompareData twice, once with strDestID and once with strCompareID. They store the results in val1 and val2 and return true when val1 > val2. That order matters: the method answers whether the destination item outranks the compared one. The bare numbered names hide this, and anyone who edits one of the four methods could easily swap them. In the coroutine around SeperateRead, the bytes from PhpManagerUtil.BytesToString land in a local called text, which is then passed straight into a JSONObject.

I want names that carry meaning rather than a structural change. I could fold the four copies into one shared helper, since they are clearly the same logic, but that changes the call structure and is beyond this naming cleanup. So I rename val1 to iDestValue and val2 to iCompareValue. That follows the Hungarian-style prefix already used by strDestID and strCompareID. The comparison becomes iDestValue > iCompareValue, keeping the strict greater-than, so equal values still return false. I rename text to json_text so it is clear the string is the payload about to be parsed. I have to check that no other local in those scopes already uses the new names, or the code will not compile.

Nothing outside these method bodies depends on the locals, so callers need no changes. A test should confirm that each comparison method still returns true only when the destination's compare data is strictly greater, and false when the values are equal or lower. It should also confirm that the JSON read path still parses and hands off the same object.